The UI automation code in AutomationController is hard to read because several local names and helpers don't say what they hold or do. There is a misspelled flag variable, a local called "get" that holds an element's automation id, a text helper named "Has" that actually returns the trimmed text or null, and a sequence called "popups" that also holds whole windows. There are also casts that add nothing. I want these cleaned up so the code reads accurately, with no change at all to how automation commands behave or what they return.

The settings path reads the "fires_every_rev" argument into a local called firesEverym. That looks like a typo and doesn't match the argument it comes from. In TargetId, the id returned by AutoId.GetId sits in a local named get, which reads like a verb and hides what it is. I'll rename these to firesEveryRev and autoId. Neither is used past the lines next to it, so the renames stay local.

The helper Has(string?) is the one with the widest reach. Its doc comment says it returns the text trimmed, or null when it is blank, but "Has" reads like a boolean test. At every call site it is used as a value: the ShownText switch arms, the TextBlock checks in JoinText and LabelBefore, and in another part of the partial class the DescribedBy chain, where it is combined with ?? on the help text and automation name. I'll call it NonBlank, which says it returns the text only when it isn't blank. The class is partial, so the other file that calls Has has to change in the same step or the build breaks. Before I finish I'll search the whole class for any remaining callers of Has.

In the map-listing code, the sequence named popups is built from PopupRoots() and then, when no window is given, concatenated with the windows from WindowsFor. When a window is given it holds only windows. In both cases it is a set of roots, so I'll call it roots and feed that into groups. The popup projection also casts each element to DependencyObject. I believe PopupRoots already yields DependencyObject, which would make the cast redundant, and the window branch keeps its own cast. I still need to check that the tuple element types line up so Concat and the conditional expression compile without the cast. If PopupRoots turns out to return something narrower, the cast has to stay.

The row fallback in the item-label code casts owner.Items to CollectionView just to call IndexOf. Items is an ItemCollection, which is a CollectionView and has IndexOf itself, so calling it directly gives the same 1-based "row N" text without the cast. I thought about also changing the fallback test that compares against item.GetType().ToString(). I'll leave it alone, because changing it would change which labels are produced, and this work is about names only.

The related work elsewhere is the same kind of cleanup. Short names like qp, bB/bE/bD and dataTemp become descriptive ones. Item1 on the FindTarget result becomes the named fe element. A redundant nullable cast goes away. A doc comment is corrected to name the read_log_series command. None of these should change behaviour, and I'll keep the existing comments, which still describe the logic correctly.

For verification, the main check is that everything compiles and the existing automation tests pass unchanged. Tests worth having or keeping cover these cases. An unlabeled list item still reports as "row 3" when it is third. ShownText returns null for whitespace-only strings and TextBlocks and trimmed text otherwise. DescribedBy still falls back from tooltip to help text to automation name in that order. The map listing still puts open popups ahead of windows when no window filter is given. The settings command should still apply fires_every_rev only when the argument is present.